Polygon triangulation with holes can produce overlapping or wrong triangles. A candidate ear that contains a vertex of a hole already chosen for bridging, but not yet joined into the outline, is still treated as a valid ear and clipped. Such ears should be rejected until that hole is spliced.

In this ear test, after UpdateVertexStatus gives no early answer, the code loops over the holes. It skips any hole already in pair, then looks for hole vertices inside the triangle prev/cur/next and records the closest one. If no unpaired hole has a vertex inside, best stays null and the method returns 1, so the vertex counts as a clippable ear. The trouble is that a paired hole still lies in the plane as an obstacle until it is spliced. Skipping it entirely lets an ear cover it.

I will track a separate blocked flag. Every hole vertex inside the triangle sets it, paired or not. The pair check then only keeps paired holes from becoming the bridge candidate. With nothing inside, the method returns 1. If only paired holes are inside, it returns 0 and records no new pair. Otherwise the nearest unpaired vertex is paired as before. A test should put a paired hole inside a would-be ear and check that the mesh has the right area and no overlap.